The POS forms still pull their images, such as the refresh icons, from the POS project's own Properties.Resources. These images now live in a separate shared resource assembly. Every form should load its images from that one place, so the old embedded copies can be dropped and resource handling stays consistent.

This sales report form imports MILELOR.Food.POS.Properties and MILELOR.Food.Tools. Its mouse-enter and mouse-leave handlers swap a LabelEx's Image between Resources.刷新 and Resources.刷新选中, using the fully qualified MILELOR.Food.POS.Properties.Resources path. Once the images move to MILELOR.Food.POS.ResourcesEx.Properties.Resources, that path is stale. I'm rewriting the fully qualified references instead of relying on the using directive. A bare Resources could become ambiguous if both namespaces stay reachable, and the explicit path matches what the designer files use with global::.

The using for the old Properties namespace becomes the ResourcesEx one. The Tools using probably isn't needed here anymore, and other forms are dropping it as well, but I still need to check that nothing in this file uses it. Designer files and the other SalesBusiness forms need the same rewrite, and the ResourcesEx project must be referenced. To test, the refresh label's hover should toggle both images without a missing-resource exception.